When a guest in the festival tent leaves because the table is dirty, the seat apparently stays marked as taken. Over time the tent seems full while nobody sits there, and new guests cannot be seated. A guest who leaves over dirt should free their seat.

In the CharacterSystem, seat occupancy lives in the private array indoor_sitzplatz_status, and table dirt lives in dreckfleck_zustand_tisch. When a seated guest finds their table too dirty, they apparently give up and leave. The leave path for that case probably does not clear the guest's entry in indoor_sitzplatz_status, unlike a normal departure. That needs a look. The fix belongs in that one exit path: release the seat index the guest held. I would rather do that than add a separate sweep over all seats, which would only hide the missing cleanup.

The test builds a ground and a tent. It then reaches the private arrays through reflection, since they have no public accessor. Thirty times it fills every dirt entry with 1, advances with "wait 3", and records the highest besucher_im_zelt. It asserts that at least one guest entered, so the test cannot pass without anyone ever entering the tent. It also asserts that no seat is still marked occupied at the end. Any guest who stays seated at the very end would still count as occupied, so the check may need adjusting if that happens.